Two ability-data parsing bugs need fixing. A requirement string such as "rage:1(lvl@2,firstaid@1)" yields the truncated ability name "firstai" instead of "firstaid". Hit icons are read only when the Source column is not "none", when it should depend on the HitIcon column itself. Abilities end up with wrong requirements and missing or bogus hit icons. The data tests should cover both cases.

In AbilityRequirementsInfo, each "name@level" entry is split at separatorIndex. The name is taken with Substring(0, separatorIndex - 1), which drops the last character, so "firstaid@1" records "firstai". The level part, Substring(separatorIndex + 1), is already right. The fix is to take the full length up to the separator. Trimming or reparsing the name afterwards would only hide the off-by-one.

In AbilityDataBase, the guard before splitting abilityParts[(int)DataColumns.HitIcon] checks the Source column. A ranged shot with a "none" source therefore probably loses its icon. Meanwhile an ability whose HitIcon really is "none" would get the literal "none" as an icon. The guard should test the same column it then parses.

For tests, I'll assert that the requirement string gives exactly { "firstaid" }. I'll assert that "shot" has HitIcon { "hit-shot" } while its Projectiles is null, and that "firstaid" has a null HitIcon. This pins both the positive and the "none" path.